The main window's close handling and its startup hook no longer match the disk, service and view-model code they call, so the window fails to build. The code it relies on has renamed the disk state and how it is read, the transfer-count query, the product-name accessor, the title view model's command and the tray namespace. Closing the app must still ask for confirmation while any disk is connected or transfers are still running, and the window must still run its home command once it has loaded.

In the closing handler, the code first checks that the app is not shutting down. If so, it counts the disks in the registry whose state is Mounted and, when any exist, asks EXITSURE with AppInfo.ProductName as the caption. Then, unless the user has already declined, it asks GetWaitCount on the data service. When that is above zero, it switches the hamburger content to optionsPage, closes the pane, activates the window and asks EXITQUEUE. MetroWindow_Loaded runs CommandLoadedCommand on AppTitleViewModel. Most of these names have moved. A disk's state is now read through State(), and the connected value is DiskState.Connected. The product name is a method, as the new tests use it for the settings folder. The pending-transfer query is CountActive. The title view model's load action is Home. The tray code now lives in the Tray namespace.

I keep each call site as it is and only point it at the new member. I don't restructure the handler, because its order matters. The disk prompt is skipped during shutdown. The transfer prompt still runs then, and only if e.Cancel is still false. Settings are saved only when the close goes ahead. I also fix the comment to say the uploads page, since that is where pending transfers are listed. The optionsPage field name stays as it is.

Elsewhere the view model turns AddAccountCommand into a property and subscribes through INotifyCollectionChanged, so other bindings probably need a look too. A test should pin these down: a close with a connected disk prompts, a close with active transfers prompts even during shutdown, declining leaves the window open, and loading runs Home.